Relation attribute remaps in the data warehouse config share a store with object attribute remaps. When an object type and a relation type produce the same combined key, loading the config throws. Relation and object remaps should be kept apart so that valid configurations load and each resolves to its own field name.

Today the config loader reads each relation attribute definition's Field, builds a key from relationTypeName plus attrDefName, and adds it to RemapObjAttrDefs. The code's own comment says that an object key and a relation key can collide there, and then Add throws. The GetFieldName extension for IRelAttrDef also looks in RemapObjAttrDefs. So even when nothing throws, a relation lookup could return an object attribute's remap. I'm storing relation remaps in RemapRelAttrDefs instead. I'm not choosing a key prefix or swapping Add for an indexer assignment. Overwriting would hide the conflict and give one side the wrong field. A separate dictionary removes the cross-kind collision for good.

GetFieldName has to switch to RemapRelAttrDefs as well, and its summary needs updating. I still need to check that RemapRelAttrDefs is declared, initialised and cleared alongside RemapObjAttrDefs. Two identical relation keys will still throw, which is probably correct for a real duplicate. A test should load a config where an object type name plus attribute name equals a relation type name plus attribute name with different fields. It should then assert that loading succeeds and that each getter returns its own field.